CTIMP017Bma360_MicNC hashes by object identity, even though it appears to compare by content. Two wrappers holding the same mic noise-cancellation settings can therefore land in different hash buckets. The hash code should follow the wrapped data so dictionaries, sets and lookups behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash from object. The class probably overrides Equals to compare the wrapped _TIMP017Bma360_MicNC record. I still need to confirm which fields that Equals uses. If it does compare by value, two equal instances can get different hashes. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet lookups will quietly fail. I'll build the hash from the same fields I expect Equals to compare: NC_ENABLE, NC_DEPTH, ID, RmrLabel and RmrType. I'll use the usual multiply-by-31 combine inside unchecked, so overflow wraps around instead of throwing.

RmrLabel and RmrType can be null, so each gets a null check and contributes 0 in that case. The other fields are called directly, which I'm assuming means they are value types. Since the class implements INotifyPropertyChanged, the hash will change when these properties change. Callers shouldn't mutate an instance while it sits in a hashed collection. A test should check that two instances with identical field values are Equal and hash the same. It should also cover null RmrLabel and RmrType without throwing.